Several social UI tests check for visible English strings in the screen dump, such as the full-friend-list alert text and the "Weekly rewards" heading. These break whenever wording or localisation changes. The tests should check which dialog or panel actually appears, not the copy it shows.

Right now the friend-accept test asserts that Views.Screen() contains the quoted "Your friend list is full." text, then checks that "friend list is full" is gone after tapping OkButton. The ranking test looks for "Weekly rewards" after tapping RewardInfoButton. Both depend on display strings, and a copy edit or translation would fail them even when the behaviour is right. The other suites (shop, mail, farm) are moving the same way, so I'll match them.

For the alert I'll use Menus.Spawned("Dialog_AlertUserFriendsAreFull"), true before OK and false after. That keeps the check that the dialog both opens and closes. For the reward panel, a GameObject.Find on "RankingMenu(Clone)/RewardInfo" not being null is the natural structural check. I'll still need to confirm those names match the prefabs. The assertion that no VisitButton text appears and the single-request count stay as they are. The tests should fix which object is shown, not the wording.